The block that builds a ModeInput before calling EvaluateDualMode assigns to single-letter and unclear members (A, ddb, ddc, a, ddd, c, D, d and so on). These do not line up with the members ModeInput declares, which start Count, Flag1, and the meaning of each slot is unreadable. I want the construction to use descriptive member names that say what each input is: MTF bias, structure, side, momentum, level, absorption, price-action level and the confirmations. The values passed in should stay the same, so the dual-mode evaluation keeps its current behaviour.

Today the code fills ModeInput from the workspace: segment.hcp, whether the exit is dynamic, the side and level from hcw.cdv, the absorption result from hcw.cdp, the fill/price-action result from hcw.cdq, flags from hcw.cdw and hcw.cdx, three pocket booleans, two zeroed doubles and plan.Ba. It then passes the input to EvaluateDualMode. The member names it writes to carry no meaning and do not match the struct declaration, so this site probably fails to build as it stands. The struct is being redeclared with named members elsewhere, and the BarStatistics, RowStatistics, RowLabelInfo and SwingLeg structs get the same kind of rename.

I am renaming at the use site and keeping every right-hand side as it is. Reordering or recomputing anything would only add risk. The mapping is by member name, in the order of the existing assignments: MtfBias, HasStructure, Side, HasMomentum, Level, Absorption, PriceActionLevel, HasPriceActionConfirm, HasAbsorptionConfirm, HasCounterSignal, the three pocket flags, maxT, maxC and activeThreshold. The pocket booleans go into HasStrongAbsorption, HasModerateAbsorption and HasWeakAbsorption. That pairing of core, upper and lower pockets with those names is unclear, but I keep the assignment as it is. The read of hcw.cdw changes from .A to .IsLong, so that type's member rename needs to land at the same time. I also need to check that nothing else still reads the old ModeInput names, including inside EvaluateDualMode.

The null guards stay as they are. A null cdp gives AbsorptionSide.None2 and a false HasMomentum. A null cdq gives FillMode.none and a false HasPriceActionConfirm. A test should build a workspace with each of cdp, cdq, cdw and cdx null and then non-null, and check that every field holds the expected value. It should also check that EvaluateDualMode returns the same cea as before for a fixed set of inputs.